The shell controller in the client core no longer builds against the current contract and service types. It still uses older names for membership states, for the outcomes of account workflows and local connection operations, for the idle local connection state, for the service status flag and for the account view type. It also reaches into product namespaces the core should not depend on. Please bring the controller in line with the vocabulary the contracts use now, so the core compiles again and keeps its behaviour: the same notices, the same membership thresholds, and the same stop and route handling.

The controller speaks an older vocabulary. It builds membership as Unpaid, Expiring or Paid. It compares workflow and local-operation results against a Success outcome and treats a TimedOut outcome as the "still waiting" flag for account messages. It treats a Disconnected local state as the sign that a stop has finished. It builds ServiceSnapshot with a StatusKnown argument and takes an AccountView in ActivateAccount. The types these refer to now use other names: None, ExpiringSoon and Active for membership, Succeeded for both outcome enums, Pending for the account workflow's unresolved result, Idle for the local connection, Checked on the snapshot, and UserAccountView for the account. Every one of these is a compile break, not a change in logic, so I mean to map each one by meaning and leave the conditions around it alone.

The membership expression is where a careless rename could change behaviour. Its shape stays as it is. A default PaidUntil gives None. A PaidUntil in the future gives ExpiringSoon when the remaining time is at most 72 hours and Active otherwise. After that comes Grace until GraceUntil, then Expired. The comment above it still says "Paid", which I should probably reword to match the new state name. The same care applies to the stop-completion check. The target and session facts are cleared only when the controller and operation key are unchanged and the original reports Idle. That Idle is the state the old Disconnected stood for, so a connect that started after the stop was captured still keeps its target. Elsewhere in the controller, dismissedFault also follows Idle, and the session-phase handling drops the Leaving phase and uses Stopping alone.

A few calls change shape too. The startup sends for optimization and monitoring lose their explicit publish: false argument. The comment promises that startup shows no notices from them, so I need to check that the parameterless forms keep publishing off, whether through a default value or a separate path. The nickname reload after routes load becomes a fire-and-forget on ReadNicknameCoreAsync, with the discard made explicit. In GetRoutes, both the manual and the candidate branches go through one Choice helper rather than building RouteChoice inline. That keeps the selected-route comparison in one place, so the manual and signed lists cannot drift apart on how Selected is worked out.

I am also dropping the usings for the Artwork, Flow and Flow.Messages namespaces. The core should stand only on Contracts, Product and Product.Services, and a sibling part loses its WPF dispatcher, Models and Views imports in the same way. If anything left in this file still needs one of those namespaces, the build will point straight at it. The controller is also being split into partial files, so starting acceleration and installed-game identification get their own parts. Those should be reviewed with the same vocabulary in mind: Signed rather than Binding for target modes, for instance.

Edge cases to keep intact are few but important. When a background auto-login succeeds, it must still publish nothing, and every other outcome must still publish. Routes load only after a Succeeded result on a usable account, and never while closing or closed. Logout clears credentials only on Succeeded. A stop that fails still publishes STOP_FAILED with its stage and error code.

Tests should pin down the membership states at the 72-hour boundary and at the start of grace, and that a successful background refresh stays silent. They should also check that an Idle stop clears the target while a newer operation key keeps it, that startup sends publish no notices, and that GetRoutes marks exactly the selected route in both modes.